Across a set of generated static classes such as X5025377W3708748, every Debug.Log call goes through a throwaway local first. A local named Value holds a literal, or a local named Random holds a UnityEngine.Random.Range(0, 100) result, and it is logged on the next line and never used again. This doubles the lines in each branch and loop body. The name Random also shadows the UnityEngine type, which makes the bodies harder to scan. The bodies should log the value directly, and the logged output and control flow should stay exactly as they are.

Right now each if/else branch and each while body behind openWhile, openForLoop and openIfElse declares a local, either int Value, string Value or int Random. It assigns a literal or a call to UnityEngine.Random.Range(0, 100), and the next statement passes that local to Debug.Log. No local is read anywhere else. Each one is scoped to its own block, which is the only reason the same names can repeat without clashing. The counters, the loop bounds against whileLoopCycleCount and forLoopCycleCount, and the trailing return null are all separate from these temporaries.

The fix is to inline the expression into the Debug.Log call. I could rename the locals instead so they stop shadowing the Random type, but that keeps the extra line and the indirection, and the code gains nothing from it. Inlining is the smallest form that keeps behaviour identical. Each literal keeps its type, so quoted strings like "973634" stay strings and bare numbers stay ints. This matters because Debug.Log takes an object, and a string versus a boxed int could in principle format differently. Range(0, 100) is still evaluated exactly once per iteration or branch, in the same order, so the random sequence and the count of log lines per call do not change.

There are a few edge cases. A loop count of zero or less still skips the body. Exactly one branch of each if/else still logs. The existing comments about the exclusive upper bound giving 0..99 stay true because the call itself is unchanged. The same pattern exists in the sibling classes, including H8150196H9347205, X8467491G3380555 and I6474501Z7192815, so I apply the same rewrite there to keep them consistent. Whatever produces these classes probably needs a look too, so new output doesn't bring the locals back.

A test should capture the Debug.Log output for fixed flag and count combinations before and after, and assert the sequence matches. That covers each literal and the number of entries. For the random calls, seeding UnityEngine.Random identically on both runs should make those entries match as well, and every one of them should fall within 0..99.